While the lane game is paused, taps and drags still reach the lane input and can move the doctor to another lane. Input should be ignored for the whole pause, so that after resuming the doctor is in the same lane as before.

InputController decides whether the game is paused from UIController2.Instance. Update reads its isPause field, and the tap handler reads IsPause, a differently cased member. That is two separate checks, tied to one UI controller, that may not even agree. If the pause button sets its state somewhere else, neither check sees it, and taps go through. The handler first ignores taps at world y of 3 or more. Closer than 1 unit to PeppasControllerCorridor's PositionController, nothing happens. Otherwise it switches lanes.

I will replace both reads with one query, OBTAVEL.PauseManager.IsPaused(), so the frame loop and the tap path follow the same source of truth. I still need to confirm that it reflects PauseButton and ResumeButton in this scene. I am not adding a guard inside the lane-change code. That would leave the two UI flags in place and let them drift apart. The y < 3 condition and the 1-unit dead zone keep their meaning. The drag on Evdavio probably goes through another handler, which also needs a look. The test should pause, tap Lane1, drag, resume, wait, and assert the doctor is still in lane 2.